The multilayer network metric that counts paths between two nodes through an intermediate node overcounts. For a start node and intermediate node `x`, it includes `x` even when no edge between them exists in layer A. The mirrored count for layer B has the same flaw. Counts should include only intermediates actually connected in the relevant layer, so the reported values reflect real two-step paths.

In the layer A loop, for each candidate `x` the code checks `gm.gX.vA2p[estart, x]` against 0 or 1, depending on the branch, then checks `gm.gX.getEdge(x, eend)`. It never confirms that `estart` and `x` are joined in `gm.gA`. The `vA2p` value probably classifies the pair but does not itself prove an edge exists, so intermediates unconnected in layer A still increment `result`. The layer B loop does the same thing with `vB2p[eend, x]` and `getEdge(estart, x)`, and never requires `gm.gB.getEdge(eend, x)`. The fix is to add the missing layer edge test to each of the four branches alongside the existing cross-edge check. I keep the `vA2p`/`vB2p` classification and the `isNonDirected` handling as they are.

I'll make sure the argument order matches the edge being asked about: `gA.getEdge(estart, x)` for A and `gB.getEdge(eend, x)` for B. For directed layers that order matters. A test should build a small graph where `x` satisfies the existing `vA2p`/`vB2p` and cross-edge conditions but lacks the layer edge, and assert that it no longer adds to the count.